In the inventory loading code, the string returned by loadXmlDataFromUserProfile is stored in a variable called file_path, but it holds the XML text itself. A comment has to point out the mismatch. Readers are misled, so the name should say what the value really is.

When the user_inventory file exists under Users, the loader takes a string from FileIO.loadXmlDataFromUserProfile and passes it to XmlDocument.LoadXml. LoadXml parses its argument as XML markup, not as a path. So the value must be the document contents, and calling it file_path is wrong. The comment next to it even apologises for the name ("despite the variable name"). Someone skimming this could "fix" it by switching to XmlDocument.Load, which expects a path, and break loading.

I'll rename the local variable to file_text and cut the comment down to say the returned value is used as file content. I won't change the call. Switching to Load would change behaviour, and the helper's name suggests it returns data. The rename touches only this method, so nothing else needs to change. Behaviour stays the same.